Building a challenge dungeon and resetting one of its rooms both have to resolve the same chain of lookups from a location's data id: the dungeon data, its challenge config, and from that the enemy, destructables and props base configs. Right now each path spells out this chain separately, one as a run of individual early-return checks and the other as a single chained condition. The two copies can drift apart when a config is added or the lookup order changes. I want the lookup defined once and shared by both paths, with behaviour unchanged: either path bails out when any piece is missing.

In `ServerChallengeDungeonSetup`, the dungeon build method resolves five things from `location.DataId`. It gets the `ChallengeDungeonData`, then the `ChallengeDungeonConfig` named by `data.ChallengeDungeonConfig`, then the enemy, destructables and props base configs named on that config. Each step is its own `if` that returns false. `ResetRoom` does the same five lookups as one `||` chain of negated calls and returns early when any fails. The logic is identical, but it is written twice in two styles. That duplication is the whole problem: a sixth config, or a change to how one is found, has to be made in both places, and nothing enforces that.

I'll pull the chain into a private static helper that takes the `DungeonLocationModel` and hands out the data plus the three base configs as out parameters, returning a bool. Both callers only use `data`, `enemyConfig`, `destructablesConfig` and `propsConfig` afterwards. The intermediate `ChallengeDungeonConfig` is only needed to name the base configs, so it can stay local to the helper. The body becomes a single `&&` chain, which keeps the short-circuit order exactly as it is now: the data first, then the challenge config, then enemies, destructables, props.

C# requires every out parameter to be assigned on all paths. With a short-circuited `&&`, a failure at an early link means later out arguments are never written. So I set `enemyConfig`, `destructablesConfig` and `propsConfig` to null before the chain. `data` is the first call's out argument and is always assigned, so it needs no pre-assignment. The callers get past their checks only when the helper returns true, and the nullable types are declared as before, so I mark each out with `[NotNullWhen(true)]`. That way the flow analysis still treats them as non-null after the guard, the way it did when the `TryGet...` calls were inline. That attribute lives in `System.Diagnostics.CodeAnalysis`, so I need to check the file already imports it and add the using if not.

I considered returning a tuple or a small record instead of four outs. But the callers already declare these exact typed locals, and the surrounding code uses the Try-pattern everywhere. Matching that keeps both call sites a one-line change and keeps the local names the rest of each method relies on. Behaviour stays the same for both callers: the build method returns false and `ResetRoom` returns on any missing piece. `newDungeon` is still set to null before the lookup, so a failed build still leaves it null.

For tests, I'd want the build method to return false with a null `newDungeon` when each of the five lookups is missing in turn, and succeed when all are present. `ResetRoom` should leave the room untouched when any config is missing. That pins down that neither path lost a link of the chain in the move.